Several test methods in the CyveVel test class carry ordering prefixes such as "C3_" and "C4_", as if they had to run in a fixed sequence. One test also names a local variable "milk" even though the product it reads back is just PLU 10 with generic data. Both are misleading. Please rename the tests to plain descriptive names and give the variable a name that matches what it holds. The tests should check exactly what they check today, with no change in behaviour.

In the CyveVel tests, methods such as C3_SendReadDeleteProducts and C4_SendKeysAndHotKeys carry a letter-and-number prefix. xUnit does not run [Fact] methods in name order unless someone configures a custom orderer. The prefix therefore suggests a sequence the framework probably does not enforce. A reader could then believe SendReadDeleteProducts relies on state from an earlier "C2" test. I still need to check whether any test orderer is set up in the project before I drop the prefixes. If one orders by name, removing them would change the run order.

Inside SendReadDeleteProducts, the item read back for PluNo 10 is stored in a variable called milk. Its expected values are generic: code "C10", name "کالا 10", text "t10". Nothing about it is milk, so I'll rename it product10 to match the PLU number it stands for. Every field access in the big object-array comparison and the TaxRate assertion uses that variable, so each of those uses has to change together. The assertions themselves stay as they are, including the expected tax of 9, the tax of 0 for item 11, and field 57 of the PLU 11 record read through fx.Record.

The other test methods in this class, and probably in related test files, likely use the same prefix scheme and need the same cleanup for consistency. That includes anything numbered before C3 and after C4. No new test is needed, because this is a rename only. To confirm it, the whole suite should pass unchanged, and the test explorer should list the new names with no leftover references to the old ones.